Several test classes build and save a stored test result for a test by hand, each with its own copy of the same setup. Test authors want one shared way to do this from the common test base, so that new tests stay short and the seeded results stay consistent.

Right now ViewTestResultsTests has a private SaveResult helper. It saves a TestResultMessage through the "TestResult/SaveTestResult" endpoint using the generic Save on StandInContext. UpsertTestResultTests.EditReplacesTheResultItLoaded builds almost the same message inline. Apart from reading DateTime.UtcNow a second time for CompletedTimestamp, the only difference is that it uses TargetPlatform "Clima" where the helper hardcodes "Juego". I'll move SaveResult up into StandInContext as a protected method and leave its body as it is. Then ViewTestResultsTests drops its private copy, and the edit test calls SaveResult(test, DateTime.UtcNow, "Ann").

The catch is the platform. After the move, that test seeds a "Juego" result instead of "Clima". The test it uses still lists both "Juego" and "Clima" as SupportedTargets, so the result stays valid. Still, I need to check whether that test asserts on or edits the platform later on. I could add a platform parameter, but I'll keep the signature minimal unless that check says I need one. A test should still show that editing replaces the loaded result, not that it adds a new one.